The host's "screen" command lists the canvases, and in the game it adds one line with gold, level and best. That is all a script or test can see of the game's state. The camera's effects, the music that is playing, the sound and music mute states, the low-pass filter, the scene light and the skybox stay hidden. Tests have to reach into the engine for these, and a person at standard input cannot check them at all. The screen report should also show these things, so that a test can check them the same way the host user sees them.

Right now the "screen" case in the command switch prints Host.Screen(). When Game.Ui_Misc.Inst is set, it then prints one more line with Game_SaveLoad.sGold, Ui_Misc.Inst._currentOverLevels and Game_SaveLoad.sHighLevel. The text goes straight to the console, so a test can't get at it as a string. That is why the tests use Play.Shows and read RenderSettings.skybox or AudioSource state themselves. I'll move the building of the report into a public static Program.Screen() that returns a string. The "screen" command then prints what it returns, and tests can call the same method and assert on it with Assert.Contains. Without the game's Ui_Misc it returns just the canvas text, as before.

For the camera effects, I'll go through the children of Camera.main's transform. A child with a ParticleSystem counts as on only while isPlaying. Any other child counts while activeInHierarchy. Particles have to be checked this way because a one-shot object probably stays active after its burst is over, and the report should show that the burst has ended. The names go on one line separated by spaces, or "none" if nothing is on. The music comes from the first AudioSource on SndMgr.Inst: its clip name, or "none", and whether it is playing. After that come SndMute and BgmMute as muted or on. The low-pass state comes from GetComponentInChildren<AudioLowPassFilter>(true), so an inactive child is still found. The light is Game_Env.Inst.rCurPackTag and the skybox is RenderSettings.skybox's name, or "none". Index [0] and the low-pass lookup both assume SndMgr has those components, so that needs a look in the scene.

Tests should check the high-score state: no clip, stopped, sound muted, music on, low-pass on. They should also check that Fx_SpdLineFail shows beside Spine_LoseHint, and that the camera fx line later lists only the looping effects after the one-shot has finished. The light and skybox should read "highscore" and Skybox_Night.